On the payment page, "Mark as paid" with several queued bills selected does not settle all of them. "Mark all paid" also misses bills that are listed in the queue, and it throws when no row is selected. The single-item context menu actions (pay, view, reprint, from the queue or the history grid) throw when nothing is selected. Every selected bill should be settled, every listed bill should be settled by "mark all", and a menu click with an empty selection should simply do nothing. Cashiers depend on these actions to close out sessions correctly.

Both bulk handlers loop over a count but always read `QueueDGV.SelectedRows[0]` inside the loop. The mark-selected loop runs to `SelectedRows.Count`. The mark-all loop runs to `QueueDGV.Rows.Count` yet still reads `SelectedRows[0]`. A settled item leaves the session queue, and its row leaves the bound grid. So while the loop runs, the selection shrinks and the rows shift under it. The loop bound and the index no longer match the items, and some bills are skipped or paid twice. For mark-all, if nothing is selected, `SelectedRows[0]` throws outright. The single-item handlers (`PaymentMenuItem1_Click`, `ViewMenuItem_Click`, `ReprintMenuItem1_Click`, `ToolStripMenuItem2_Click`, `ToolStripMenuItem3_Click`) index `[0]` with no guard, so an empty selection throws from an async void handler.

The fix is to take a snapshot of the bound items before any payment happens, then loop over that list. For mark-selected, I convert `SelectedRows` to a list of `DataBoundItem`s. For mark-all, I do the same with `Rows`. I index the snapshot by the loop variable. I could instead re-read the grid after each payment or loop backwards. But the grid rebinds after each settlement, and I can't be sure how selection survives a rebind, so a snapshot is simpler and easier to reason about. I'll add a short comment explaining why the list is taken up front. For the single-item handlers, a `SelectedRows.Count == 0` early return is enough.

One edge case remains: the loops still `return` when an entry is not a `MinimalBusinessTransaction`. That would cut the batch short, and it would skip the result message if there is one. Grid rows here should all be bound items, so I'll keep that behaviour. Selection order doesn't matter for settlement. Because each item is now captured before anything is paid, settling one no longer affects the others.

The test should run against the real page. It binds the queue grid to only its own sales, because the session queue is shared with other tests. It selects two rows and clicks `MarkPaidMenuItem1`. Then it rebinds to two other sales, selects just one of them, and clicks `MarkAllPaidMenuItem1`. That second step proves mark-all covers every listed row, not just the selected one. The clicks raise message boxes, so the test posts each click and waits for the resulting dialog. At the end, all four sales must have `invoicestatus` equal to Paid in the database. A separate fix in the VAT cap, in other code, keeps the payments in that test from failing for unrelated reasons.